The spa and clinic scenes have no visit state kept in GameData today. The spa has nowhere to record the pimples placed on the face for a visit, which treatments are finished, the score, the parts of the face still to be painted or rinsed, or whether a tool is being held. The clinic has no record of which tools were used, or in what order. Neither scene has a way to begin a clean visit. The spa also cannot tell which category button comes after the current treatment. Without this, the two scenes cannot run or be tested as intended.

GameData already holds per-scene state in regions like the one just above where this will go, and the catalogue's category data sits in SceneUIBigCategoryGroup. Nothing in it covers the spa or the clinic. The spa and clinic views, and tests like SpaTests and ClinicTests, need one shared place to read and reset visit state. I'll add a "Spa and clinic" region at the end of the class and keep the fields public, as the other scene state appears to be.

For the spa I need these fields: mRandPimplePos, SPAScore, listSpaOverCategory, listSpaPaintPos, listSpaNozzlePos and spaDropItemInUse. InitSpaToolsData starts a visit. It swaps in fresh lists instead of clearing the old ones, so a view still holding an old reference can't change the new visit. It also sets spaDropItemInUse to false and draws five pimples, within u 0.38–0.74 and v 0.18–0.58, in texture coordinates on the face. SPAScore is described as 300 per finished treatment, capped at 2400. It stays out of InitSpaToolsData, so whatever awards and caps the score has to handle resetting it. I'll check that. mRandPimplePos starts as an empty array, so a view has to cope with no pimples before the first init. For the clinic, InitClinicData resets listClinicUsedItems, which keeps the tools in the order they were used.

GetNextSpaCategoryName filters SceneUIBigCategoryGroup down to the spa's categories, keeping the catalogue order. It finds the category whose assetCategoryTypes contains the treatment and returns the next category's name. If the treatment is in the last category, or in no category, it returns an empty string. The spa can use that name with the category group's select-by-name signal to move on once a treatment ends. I'm deriving the order from the catalogue so there's no second list to maintain.

GetCharacterDressRecord and GameDesignDressInfos take a GameCharacterTypes parameter but ignore it. The record state model keeps only one outfit, GetCharacterRecordDataList, so every character gets it. I'll say that in the doc comment rather than pretend the data is per character. GameDesignDressInfos returns a copy as an array. Tests should cover several things. A spa init should leave empty lists, five pimples inside the stated bounds, and no tool held. The next-category lookup should follow catalogue order and give empty after the last category. Clinic init should clear the used-tool list between visits.